In the parcel input form there are two problems. When a new-state parcel number with the same origin is already used, the error message is shown but focus goes to the old-state parcel box instead of the new-state one. Also, after the parts dialog, the automatic remainder of the area gets written into whichever NS row is current, even one that does not belong to the DS parcel being edited. Both should be fixed so that users are pointed to the right field and unrelated NS areas are not silently changed.

In the save handler, a "unique" exception means the new-state parcel number is already in use, and the message says exactly that. The code then calls tbParcDs.Focus(), which moves the user to the old-state field. The fix is to focus tbParcNs. After fmZmeny closes, the code compares curVymDs - fmZmeny.dielSum with curVymNs and, outside vb mode, overwrites vymNs on dgvNs.CurrentRow and saves it at once. The comment's example is DS 1000 with parts 400, giving 600.

The problem is that dgvNs.CurrentRow is not guaranteed to be the NS pair of the DS row. Its position probably depends on binding and sort order. So I add a check that the row's cpanNs equals curCpanDs, and otherwise skip the write. Skipping is better than hunting for the matching NS row, because a missing pair then stays untouched and is not guessed at. The string comparison relies on both values being in the same cpan format, which is worth confirming. A test should cover a duplicate NS parcel, check the message and that no second row is stored, and confirm the remainder lands only on the matching NS row.